The contact list window has several loose ends. When a channel is destroyed remotely and it was the last sub-channel under its parent group, a sub-channel created later under that same parent never shows up in the list. A contact added since the last status snapshot who comes online plays no sign-on sound, or plays it wrongly, depending on the status enum's default. The node context menu, modal dialogs and the owner-drawn rows leave GDI and window resources undisposed, so they pile up over a long session. All of these should behave and clean up properly.

The most visible problem is in the remote-removal path for channels. When a room goes away, the code removes its node and its entry in `_nodes`. If the parent is a sub-group other than `_channelGroup` and is now empty, it removes the parent node from the tree. `_channelSubGroups` still maps the parent's name to that detached node, though. The next sub-channel with the same parent finds the cached group and gets added under a node that is no longer in the tree, so it never appears. `RemoveChannelLocally` already clears the cache entry when it removes an emptied parent. I'll do the same here, guarded on `parent.Name` not being null, rather than add a fallback in the lookup that checks whether a cached group is still attached. Keeping the cache consistent at the point of removal is simpler, and it matches the local path. A test should create a room named like `local__One`, wait for its node, destroy it, wait for the node to go, then create `local__Two` and assert its node appears.

The presence sound logic reads the previous status from the `_lastStatus` snapshot with `TryGetValue` and uses whatever `prev` comes out. For a JID missing from the snapshot, `prev` is `default(PresenceStatus)`. Whether that equals `Offline` depends on the enum's ordering, which the sound logic should not rely on. A contact missing from the snapshot was probably added since it was taken and was never seen online. So I'll treat a miss explicitly as `PresenceStatus.Offline`, and such a contact coming online counts as a sign-on.

The node context menu is built fresh each time and shown with `ctx.Show`, but nothing ever disposes it. It also owns the bold font given to `openItem`, which is probably created for that menu alone. I can't dispose them directly in `Closed`, because a clicked item's handler may still run after the menu reports closed. I'll queue the disposal with `BeginInvoke` from the `Closed` handler, so the current message finishes first. Disposing the menu won't free the font, since the item only references it, so the font has to be disposed explicitly.

`ShowModal` calls `ShowDialog` and restores `TopMost` in a `finally`. A form shown modally is hidden, not disposed, when it closes, so every dialog stays alive until it is collected. I'll dispose it in the same `finally` and update the comment to say so. Before doing that I still need to check every caller of `ShowModal`. Any caller that reads a dialog's fields or controls after it returns, or shows the same instance twice, would break. Those uses have to pull their values out in a way that survives disposal.

The tree's owner-draw handler creates a new `SolidBrush` or `Pen` for every fill, line and string on every paint, and never disposes them. Fonts are already wrapped in `using var`. I'll give each brush and pen a `using` as well: a statement form where the call is a single line, and `using var` next to the fonts in the branch blocks. The drawing itself, with its colours and positions, stays as it is.

Separately, `CreateChannelForm` maps invitees by nickname. Two contacts sharing a nickname collapse into one, so the JID list there becomes index-based. That needs no change in this file. Tests should cover the sub-channel case above. The presence change could be covered by adding a contact mid-session and checking that its first online presence is treated as a sign-on.